In the channel's send-and-read loop, a failed attempt is reported to OnTimeout through three catch blocks that differ only in the exception type they catch. Each one carries the same body. I want one catch that handles all three cases with identical behaviour, plus a note saying which failures count as a failed attempt.

Right now the attempt loop sends a packet, fires OnSended, and calls ReadBlock. Separate catch blocks for IOException, TimeoutException and InvalidOperationException each raise OnTimeout(this, e) and nothing else. Because the bodies are identical, the list of failures that count as a failed attempt is spread over three places. Any change to how a failure is reported has to be copied three times, and one copy could drift. I can merge them into a single catch (Exception e) with an exception filter testing e is IOException || e is TimeoutException || e is InvalidOperationException. That keeps the set of caught types exactly as it is. Anything outside the set, such as an ArgumentException, still propagates. I don't want a bare catch of Exception, because that would silently turn programming errors into timeouts.

The comment should mention that InvalidOperationException also covers ObjectDisposedException, which derives from it. That makes clear a port closed mid-read is a deliberate case. The caught types are unrelated to each other, so no catch order is affected. A test should check three things: OnTimeout fires once per failed attempt for each of the three exception kinds, including ObjectDisposedException; the loop still goes on to later attempts; and an unrelated exception type is not swallowed.